Ability base values are used only as whole numbers: turn counts, regen amounts, percentages and multipliers. Yet every battle act still truncates them itself, which is noisy and easy to get wrong. The abilities should expose them as integers, so the acts can use them directly.

Sacrifice builds an AddFocusOverTimeEffect and fills regenAmount from GetBaseValue1() and overTurns from BaseValue2, casting each to int. Terrify, Prepare, BatSwarm, Fracture, Backstab and Bite repeat the same cast. Backstab already assigns GetBaseValue1() straight to an int, and so does Prepare. So GetBaseValue1 probably already returns int, and its casts are leftovers. BaseValue2 is the one that still needs a look. If the ability's values become integers at the source, every caller can drop its cast rather than each act keeping its own truncation. Adding a helper that rounds or casts would only move the clutter elsewhere.

The ability type has to change first, and every other reader of BaseValue2 still needs checking. Fracture multiplies BaseValue2 by a float dps, and Bite multiplies it by an int dmg. For whole-number inputs both should give the same results as today. The Sacrifice comment saying both values are "truncated to int" may need rewording. A test should check that the effect's regenAmount and overTurns equal the ability's base values exactly.